The input PEQ panel in the simple view has several reliability problems. When filter data comes back from the device, the type label changes to show whichever filter was received last, not the one currently selected. Resetting a channel's EQ walks the wrong collection. Resizing leaks Font objects, and every paint leaks a brush and a path. Rebinding the view stacks duplicate change handlers. Typing non-numeric text into the frequency, gain or Q boxes throws instead of being rejected. The panel should stay correct and stable under repeated use, and it should restore the current value when the input is invalid.

Right now the device-read handler updates every filter in the received data. For each one it sets QValue, SubType and ByPass, and whenever `index == Index_In` it also writes `lbl_Freq_Text.Text` and `DrowItem_Type.Tag`. So the label ends up showing the subtype of the last filter processed. It should show the subtype of the filter the diagram has selected. The fix is to also require `addrIdx == peqDiagram_in.CurrentEQIndex`, so the UI only reflects the selected filter while the data model still gets all of them.

The reset routine looks up a local `eqViewData` from `keyValuePairs_DataSource` for the given index. Its loop bound, though, comes from the field `_eqViewData`, while the body indexes the local one. If the two filter lists differ in length, the loop either skips filters or runs past the end. The bound should use the local `eqViewData`, the same object the body writes to.

The resize code assigns a new Font to each child control and never disposes the one it replaces, so every resize leaks GDI handles. I'll capture the old font before the branches and dispose it afterwards, but only if it is a different object. A child with no explicit font inherits its parent's font, and disposing that would break the parent. So I also skip the dispose when the old font is `panel1.Font`. That's probably the common inherited case here. The check to skip a font that is still in use elsewhere is the edge case that matters most. The paint handler has the same kind of leak: it builds a `SolidBrush` and a path from `SetWindowRegion` and never disposes either. Wrapping both in `using` blocks fixes that. I'm assuming `SetWindowRegion` returns a fresh GraphicsPath the caller owns; that still needs a look before I rely on it.

When the view binds to `_eqViewData`, it subscribes `Value_Changed` and `SubValue_Changed` to each filter's property events. `SubValue_Changed` is even added twice inside one loop pass. Each rebind, such as switching devices, adds more handlers, so one change fires the handlers several times. Putting an unsubscribe right before each subscribe keeps exactly one subscription per handler however often binding runs. That's simpler than tracking the previous data object. It works because removing a handler that isn't attached does nothing.

The three text-entry handlers replace an empty box with a default and then call `double.Parse` directly, so text like "abc" throws. I'll run `double.TryParse` first. On failure, the box gets the selected filter's current value back, formatted the way the display already does it: Freq and Gain divided by 10 with one decimal, Q divided by 100 with two. Then the handler returns before any range check or device write. The existing range checks stay as they are.

Tests should cover these points. After a device read, the type label matches the selected filter even when other filters arrive later. Reset touches exactly as many filters as the channel's own data has. Rebinding twice produces a single handler call per property change. Invalid text in each box restores the previous value and sends nothing. Repeated resizes should not grow the GDI object count, and a control whose font is inherited from the panel should still render afterwards.